ChargeServer writes a new t_ptserver row with the status forced to 3, and with its address and port placed straight into the SQL text. The charged row should instead take its status from the table's own default, with every value passed as a query parameter.

ChargeServer deletes any t_ptserver row for the given serverid and then inserts a fresh one. That row gets the PlatformID setting, now() as starttime, a status of 3, the urls '127.0.0.1:8800', port 9000 and "game" + server as Interface. Afterwards it calls Refresh. Forcing status to 3 probably steps on whatever decides a server's state later. The server-list tests expect some rows to end up at status 3 after listing, which suggests that code manages the status itself. The address and port are also literals left in the SQL text, while the surrounding code and tests are moving to parameters.

One option is to keep the status and just pass 3 as a parameter, but that would still pin it. I will drop the status column from the insert so the schema default applies. I still need to check what that default is. The urls and port become @u and @port. The delete and the Refresh call stay as they are. A test should call ChargeServer and confirm that the row's status equals the schema default. It should also confirm that urls, serverport and Interface are stored exactly as before, and that a second charge for the same server still leaves a single row.